The storage statistic expressions, among them StorageContent, StorageContentStats, StorageContentUtilisation and StorageAverageHoldingTime, still refer to the expression node and operand types through the opaque namespace `C`. Those types now belong in the `ExpressionTree` namespace. Code that builds or consumes these expressions should use the descriptive name, and the constructor, `Generate`, `GenerateChained` and `ResolveBlock` signatures should match it. Behaviour must not change: reduction, rebinding and block resolution should give exactly the same results as before.

StorageContent keeps an EvalContext and an entity typed as `C.Operand`. Its `Generate` wraps a CapacityBlock over the entity in TimeBound and evaluates it with the context argument. `GenerateChained` returns a fresh instance holding the context and the rebound entity. `ResolveBlock` returns a ContentSelector over the entity. Every signature and cast here names `global::C.Operand` or `global::C.ExpressionNode`. Since the types are moving to `ExpressionTree`, each of these references has to follow or the file stops compiling.

I'm treating this as a pure rename and won't add a `using` alias or a shim in `C`. The file already spells every type out as `global::`-qualified, so the consistent fix is to swap the qualifier in place. That covers the field, both constructors, the return types of `Generate`, `GenerateChained` and `ResolveBlock`, and the casts inside `Generate`. An alias would leave the old name in the code and conflict with that style. The calls themselves stay as they are: the TimeBound/CapacityBlock reduction, the `Translation.P.B` call, and the ContentSelector in `ResolveBlock`.

The sibling statistics need the same treatment. StorageContentStats also has a `parameter` operand defaulting to `Operand.anw`, which now has to be spelled under `ExpressionTree`. StorageContentUtilisation and StorageAverageHoldingTime follow the same pattern. The base class these override and the helper types such as CapacityBlock and TimeBound probably need a look too, so the override signatures still line up. A test should pin down unchanged behaviour. `Generate` on StorageContent should still produce the TimeBound-wrapped CapacityBlock over the same entity. `GenerateChained` should leave the original untouched. `ResolveBlock` should still yield a ContentSelector for the entity.